The private defence helper called when the Predict feature is off is named DefenceV6. That name is a version tag: it says nothing about what the method does or when it runs. Give it a name that states its role so the dispatch in the defence code reads clearly.

Right now the defence routine collects the threatened own systems. If On(Feature.Predict) is false, it returns straight away through DefenceV6, passing game, k, used, own and threatened. Otherwise it goes on to the prediction-based logic, which marks major fleets as used first. The "V6" suffix hints at an older iteration but tells a reader nothing. One real difference between the two paths is whether prediction is used, so the name should say that.

I'll rename the method to DefenceWithoutPrediction, at its declaration and at the one call site in the early return. It is private and no other file changes, so probably nothing else refers to it, though a project-wide search for DefenceV6 is cheap and worth doing. I won't change the signature, the parameters or the body, so behaviour stays as it is. The continuation line of the parameter list no longer lines up with the longer name, but that is only cosmetic. No new test is needed. The check is that the project builds and the existing defence tests with Predict on and off still pass.